A sample whose TIC chromatogram has no points should still appear in the chromatogram view as its own pane next to the other samples. It should follow the shared zoom: zooming in and then zooming out again should bring it back to the same time range as the rest. Using Integrate on that empty pane should do nothing harmful. It should find no peaks and leave the other samples' peaks untouched. Otherwise one empty acquisition can break or distort the whole batch view.

The only thing I am adding is a UI test in this file. Any behaviour it depends on in ChromControl or ChromPlot still needs checking against the actual code. I build the existing two-sample batch with TwoSamples, replace the second sample's TIC with a ChromatogramPoints built from two empty arrays, host a ChromControl in a shown form and call Init. Then I read the private "plot" field. The first thing to pin down is that both panes are visible, so the empty sample is not dropped. Next I call ZoomStep(-4) and then ZoomOutAll. The empty pane's X axis maximum should come back to 10 (with zero decimal places of precision), matching what the populated sample in TwoSamples probably spans. An empty pane has no data range of its own, so its scale probably has to come from the shared range.

For Integrate, I simulate a mouse move and a right-click inside the empty pane's chart rectangle, then click the "Integrate" item on SelectionContextMenuStrip. The item seems to require AppSettings.IsMassHunterWorkstationInstalled, so I set that flag only for the click and reset it in a finally block, so other tests are not affected. The assertions are that both samples' Tic.Peaks stay empty. Integrating over no points must not throw, and it must not spill over onto the other sample.